Two problems in the pop-art filter. First, the preview test curve is spaced wrongly: on a 350-wide image its 200 points run to x = 597, far past the right edge, instead of spanning the image. Second, resetting the settings to defaults sets the brush pen's border width to zero and drops the configured border width. The preview should fit the image, and a reset should keep the user's border width.

In the preview branch, the code allocates 200 points in this.p and computes the x step as srcImg.Width / 100. Both operands are integers, so the division truncates before the result goes into num6. That gives 3 for a 350-wide image, and the 200 points end at x = 597. Casting alone would still divide by 100, giving steps of 3.5 and overshooting further. The fix is to divide by the point count, taken from this.p.Length so the two cannot drift apart. A 350-wide image then steps 1.75 per point and the last point lands at 348, inside the bitmap. Any width behaves the same way, including very small ones, because the step scales down. A test should check that the largest preview x is less than Width.

In the defaults routine, the code disposes brushPen and rebuilds it with a hard-coded 0f width. I read this.BorderWidth into a local before the dispose, because that getter probably reads through brushPen. I then pass the value to the new pen. I should confirm that BorderWidth does not depend on anything else that gets reset. A test should set a border width, reset to defaults, and assert the width is unchanged.